In the field mapping dialog for CSV imports, sorting the grid breaks the row buttons. Once the user sorts by name, "Create Field" and "Erase Field" act on whatever table row sits at the focused position, not on the row the user actually selected. That can create the wrong field or wipe a mapping the user wanted to keep. Both buttons, and the checks that enable them, should follow the row the grid shows. Also, pressing "Load saved Map" before any map has been saved should tell the user and leave the current grid as it is.

In FieldMapping, the handlers treat gridView_Mapping.FocusedRowHandle as an index into dtMappings.Rows. This happens in the create-field path, the display-name check, the code that enables buttonCreateNewField when Destination is empty, the single-row clear in RemoveField, and the "Erase database field mapping" message. The colInsertField uniqueness logic in the cell-changed handler does the same with e.RowHandle. A row handle is a position in the view, so the indexing only holds while the view keeps table order. Once the user sorts, every one of these reads or writes a different row than the one on screen.

I want each handler to get the row through gridView_Mapping.GetDataRow(handle). Where a table index is really needed, as in CreateNewACTField and the uniqueness loop, I can map the row back with dtMappings.Rows.IndexOf. I could instead clear the sort before acting, or stop the grid from sorting. Either would fight the user, and it would leave the same trap for the next handler someone writes. FieldMappingExcel has the same pattern, so it gets the same fix and its own test. For "Load saved Map", buttonLoadMap_Click should check File.Exists on CSVFileLocation plus MapFile first. If no map exists, it should say so and return before touching dtMappings.

The test should reproduce the bug in a form that fails loudly. I'll use a CSV with "E-mail" and "Shoe size". E-mail is mapped automatically and Shoe size is not. Sorting DisplayName descending puts Shoe size at grid row 0 and E-mail at row 1, the reverse of table order. I move focus from row 1 to row 0 so the focus-changed handler runs and enables Create Field. Then I create, erase on row 1, and save. The test should pin down that a contact field named "Shoe size" exists. It should also check that the saved map reads "E-mail" with an empty Destination and "Shoe size" mapped to "Shoe size", in table order.

Dialogs returns OK for the missing-map message and Yes for the two confirmations. Asserting exactly three dialogs seen catches any extra error box. The test file needs System.ComponentModel for ListSortDirection, System.Data for DataTable, and DataStreams.Csv for CsvReader to read the map back.